The scenes we build for play never contain ranged monsters. A block with the stage's random mix can only roll a monster, a trap or coins, so an Attacker can never stand anywhere, and the code that shoots and flies its missiles goes unexercised. Mixed blocks should sometimes hold an Attacker, with a small chance, and a scene should hold whatever a missile needs to appear. Without this, ranged attacks, shield blocking and missile cleanup cannot be played or tested. The pattern and hint helpers also should not be visible outside the scene-building code.

Today the '?' case in Pattern gives each block three kinds: MONSTER at 20, TRAP at 15, COIN at 40. ZGBlock subtracts each percent from its roll and takes the first kind that drives the roll below zero. I add ATTACKER at 5 as a fourth entry. That leaves the other odds as they are and raises the total to 80, so the remainder still means an empty block. ZGBlock now treats ATTACKER like MONSTER, but it draws from the attacker group for the map and stage, and it returns when that group is empty. So on a map with no attacker row in the table, the roll still counts, but no monster is placed there. That is acceptable for a mix, and it avoids indexing an empty array.

An Attacker that fires calls MonsterMissileManager.Fire. Fire reads ZGGamePlay.INSTANCE._slimeKingMissileSpriteList[0], so the play object in a built scene must have at least one sprite there, or the first shot throws. I set a one-element list with a plain Sprite named "missile" while the scene is set up, before the player exists, so it is in place well before any monster's Update. A real texture is not needed. The test host only needs a renderer with a sprite. I could guard Fire against an empty list instead, but then a misbuilt scene would just fail to shoot without any error, so I would rather the scene supply the sprite.

Pattern and Hint are helpers used only while the scenes are built, so I drop public from them. Other parts of this partial class still see them. I still need to check that no test or other class calls them directly.

A test should start a stage whose map has attacker rows and pin down several things. An Attacker spawns on a mixed block. When the knight comes within DISTANCE along z, a missile appears. When it reaches the knight, it hurts him as the monster's attack would, unless the shield blocks it. Missiles are cleared when play starts again. On a map without attacker rows, a run should record no exceptions.